The per-thread scratch fields on the surface class have opaque names like alu, aln, alf and alh. That makes it hard to tell what each buffer holds or which method depends on it. Give them descriptive names across every method that uses them, with no change in behaviour.

SnapToKnots lazily creates a thread-static IwTArray<double> with capacity 256 the first time it runs. GetKnots then refills it for U and later for V. The field is called alu, which says nothing about its purpose, and the comment has to explain what it is. Its siblings have the same problem: alf and alg for the point-drop buffers, alh, ali and alj for derivative scratch arrays, alo through alt for the local solver state, and aln for the global point solver. I'm renaming them to follow the s_ convention that s_aScratchDerivatives4 and s_aScratchValues2 already use. Here alu becomes s_aKnotBuffer.

This is a pure rename, so the null check, the 256 capacity, the knot loop and the tie-breaking stay exactly as they are. I keep the [ThreadStatic] per-thread reuse rather than switching to locals, because that would change the allocation behaviour. Every reference in every file that touches these fields has to be updated together, or the build breaks. The comment mentioning alu also needs updating. The existing knot-snapping tests should pass unchanged, and nothing new needs to be pinned down.